The tutorial hand-animation scripts, along with related gameplay scripts, are full of casts that do nothing, such as casting a freshly created Hash to Hashtable. They make simple iTween setup code hard to read. The code should be tidied without any change in animation behaviour.

In HowToAni_poisoning, every iTween argument table is built as `(Hashtable) new Hash()` and then handed to iTween.MoveTo. Assigning straight to a Hashtable variable compiles without the cast, which suggests Hash derives from Hashtable, though I still want to confirm that. If it holds, the cast is an implicit upcast written out by hand and only adds noise. I'll drop it in moveArgs1 and moveArgs2 here. I'll do the same in the sibling HowToAni scripts, and also in CharacterControl, where `(object) 99` and `(float)0` / `(float)1` inside Vector3 constructors are the same kind of clutter.

I'm leaving the rest as it is: positions, the "islocal" flags and the other keys all stay. Rewriting to an object-initializer or iTween.Hash style would be a larger change than a cleanup calls for. There are two edge cases. Removing `(float)` from Vector3 arguments relies on int-to-float implicit conversion selecting the same overload, and removing `(object)` on SendMessage still boxes the int, so the received value is unchanged. A compile check and a quick look that the hand loop still runs the same are enough.